Deleting fields in the template designer does not clean up reliably. When a bound picture or the completion picture sits in a section other than Detail, deleting it leaves its script fragment behind in that section's OnPrint. A hand-written template with a Header OnFormat but no Detail OnFormat (or the other way round) can make field deletion fail. Also, copy-dragging a report within the report list keeps the original name, as if the report were moved. Deleting should strip exactly the selected field's script, and a copy should get a unique name.

Right now DoDeleteFields reads only Sections.Detail.OnPrint. It looks up both script_Complete and script_Image and, if either is present, walks the selection and replaces the matching fragment. The picture tools let a field be dropped into the Header or other sections, and its fragment probably goes into that section's OnPrint. Deleting such a field therefore never touches the right script. I will walk the selected fields and, for each one named _Complete or _BoundPictureField, use Sections[f.Section].OnPrint. I keep the null check and use String.Replace, which clears every occurrence in one pass. The upfront IndexOf test only saved a loop, so I drop it.

The OnFormat block for the item line number goes ahead when scrH != null || scrD != null. That means one of the two can still be null when the body edits both, which probably throws for a template written by hand with only a Header OnFormat. I will coalesce both to "" and test Length instead, so the body always sees strings. Whether an empty result should then be written back as "" or null needs a look at the rest of that block.

In the report list's drop handler, PasteDataObject decides whether to rename from _dragSource alone. So a drag within the list counts as a move even when the effect is Copy. The copy then keeps the source name and skips EnsureUniqueName. I will pass an explicit move flag, _dragSource && e.Effect == DragDropEffects.Move, and PasteDataObject will branch on that instead of the field.

The tests should cover these cases. Give Header an OnFormat while Detail has none, then delete fields without error. Drop a bound picture into the Header, delete it, and assert that "BoundPictureField" is gone from Header.OnPrint. The existing Detail assertions still need to hold.